In the ally priest's ally-gathering routine, the local names are misleading. A single player object is called `playerArray`, and the loop variables are `swordE`, `archE`, `wizE` and `priE`, suffixes that suggest enemies even though these are allied units. This makes the code confusing to read. The names should reflect what the values actually are, and the behaviour must stay exactly the same.

`addAlliesToList` rebuilds `allies` as a fresh list. It looks up the one object tagged "Player" with `FindGameObjectWithTag`, which returns a single `GameObject` and not an array, yet the result is stored in `playerArray`. It then collects every object tagged "SwordA", "ArcherA", "WizardA" and "PriestA" and passes each transform to `addTarget`. The loop variables end in "E", which reads like "enemy" and was probably copied from an enemy-side script. I will rename the player variable to `player` and use `ally` in all four loops. Each loop has its own scope, so reusing the name is legal C# and makes clear that every loop does the same thing.

I considered merging the four arrays into one loop. I am keeping this to renames so the behaviour cannot change. The player lookup still throws if no "Player" exists, exactly as before. `AllySpawner` has the same misleading loop names, so it gets the same `ally` renames, and its `num` and `z` become `changeUnit` and `distMod`. No new test is needed beyond checking that allies are still collected and spawned as before.